The nested closure class inside UIPortraitHeadAnim (__c__DisplayClass35_0) uses native field and method handles for content, timeout, its Method enumerator, its constructor and its outer-instance reference. None of these handles exists as a field, so the wrapper cannot compile. It needs a stable home for them so its accessors and calls into native code work.

The static constructor of __c__DisplayClass35_0 resolves the native nested class by its runtime name. The comments nearby suggest it then fills in field and method handles, and the accessors and the Method_Internal_IEnumerator_0 wrapper use those handles. But the class declares no fields to hold them, so every reference to NativeFieldInfoPtr_content, NativeFieldInfoPtr_timeout, NativeFieldInfoPtr___4__this, NativeMethodInfoPtr_Method_Internal_IEnumerator_0 and NativeMethodInfoPtr__ctor_Public_Void_0 is unresolved. The sibling wrappers in other UI classes have the same gap.

I'll declare them as private static readonly IntPtr. This matches how the other display classes hold their handles, and readonly still allows the static constructor to assign them once. Making them instance or mutable statics would break that single-assignment pattern, and probably other code depends on it. Whether the constructor assigns every one of the five still needs a check. A test should pin down that each handle is non-zero after the type initializes.